Compiling a project writes the page binaries such as 0_Page.bin into Compile/Download. It does not write the HMI-level download files Hmi.bin and HmiDownloadFile.acc, so the download folder is incomplete. A full build should produce all of these files, and a test should confirm it.

In SubBuilderMgr, both Build overloads only call BinaryDataWorker.RunEnd() and return true. Nothing ever calls the sub-builders that probably write the HMI-level output. That is why Compile/Download ends up with 0_Page.bin but no Hmi.bin or HmiDownloadFile.acc. I'll have the PathSearchHandling overload call BuildHelper.CallSubBuilder(path) before RunEnd. I'll make the HMIProject overload forward to that overload with PathSearchHandling.DstPath, so the two overloads cannot drift apart again. I'm assuming DstPath is the target the project build should use. I still need to check that CallSubBuilder writes into the same Download folder and that running it before RunEnd is the right order.

The compile test already checks for 0_Page.bin. I'll keep that check and add one that Hmi.bin and HmiDownloadFile.acc both exist in the same download directory. The output-line assertions and the NumMaps values of 30 and 50 should still hold, and the test checks that the new step leaves them as they are.